The settings name used to read the preferred email client is misspelled (EmailPreferedClient) and does not follow the naming used elsewhere. The settings names across the forms should be renamed to consistent, descriptive forms. Every caller, this email-client lookup included, needs to compile against the corrected names.

LocateEmailPreferredClient reads MainSettingsProvider[SettingsName.EmailPreferedClient] and tries to parse it into EmailPreferredClient. A missing or unparsable value falls back to Outlook, and only an explicit NotSet leads to the selection dialog. The key is being renamed to EmailPreferredClient as part of a wider cleanup of SettingsName. That cleanup also drops other styles, such as EMAIL_PREFERRED_CLIENT in the save path of the preferred-email dialog, and underscored names like FollowUp_IsCheckedCalendar and Logo_Hyperlink. Once the old member is gone, this call site has to follow.

I am only swapping the identifier, so the parse, the Outlook fallback and the NotSet check behave as before. The risk is in the values, not the names. I still need to check whether the string each renamed member maps to, meaning the stored setting key, stays the same. If it changes, existing user settings would no longer be found, and this lookup would silently fall back to Outlook. A test should confirm that a stored preferred client, written through the dialog's save path and read back here, gives the same value.